Two language constructs come out wrong. A static (type) constructor is parsed into an ordinary constructor that merely carries Public and Static attributes, so it is not a true type constructor. A `for` loop that leaves out its test or increment, such as `for (; ; ):`, cannot be turned into C#. Both should work: the static constructor should become a real type constructor, and `for (; ; )` should print as an empty for loop.

Today the rule for type constructors builds an `Ast.Constructor` typed as `CodeConstructor` and sets Public | Static on it. The statements get through, but the node is a normal constructor. I want a real `CodeTypeConstructor`, so I'm adding an `Ast.TypeConstructor` node that implements `INode`, like the other Ast wrappers, and having the rule create it. The test currently casts `members[2]` to `CodeConstructor`. That cast has to become `CodeTypeConstructor`, so the test proves the node type and not just its attributes. The Public | Static and "a = 2;" assertions can stay as they are.

For loops: `IterationStatement` already replaces a null init with an empty snippet statement, because CodeDom's generators need one and a while loop has none. A `for` can omit the test and increment too. Those reach the base constructor as null, which the generators can't handle. Defaulting each one to an empty snippet is the smallest fix. It's better than changing the grammar to invent placeholder expressions, since an empty snippet prints nothing and gives the `for (; ; )` form. The statement test should pin that `for (; ; ):\n end` becomes "for (; ; ) {\n}". While here, I'm also fixing the tokenizer. A custom token that succeeds without consuming anything leaves `i` at `start` and never moves on. It should then read one character, and a separate parser test should cover that.